The Dispose(bool) overrides throughout the IDRSNET wrappers name their flag parameter A_0. That name tells readers nothing and IntelliSense shows nothing useful. Give the parameter the conventional, self-describing name used by the .NET dispose pattern in every class, so that the code reads clearly and consistently.

In this file the base wrapper's Dispose(bool A_0) calls Destroy() when the flag is true and then returns. The two overrides forward to base.Dispose(true) when the flag is true. The opaque name A_0 hides the fact that this is the standard "disposing" flag, the one that separates an explicit Dispose call from a finalizer. "disposing" is the name the framework's own pattern uses, so that is what I'll use, rather than inventing something like "explicitCall".

The rename has to land at once on the virtual method and on every override, so the signatures stay uniform across the hierarchy. It also has to cover the sibling classes: the stopwatch, resize, rotate, page-set and zone types. The [MarshalAs(UnmanagedType.U1)] attribute and every branch stay exactly as they are. Callers that use a named argument "A_0:" would break, so I still need to search for those, though it's probably unlikely for a protected method. No behaviour changes. Existing dispose tests should still pass, so there is nothing new to pin down.